The preset-dialog event handlers call into Module1 through opaque short names such as azh, azi, bll and blm. Nobody reading presetDlg1_PresetSet, presetDlg1_PresetTest or the window rect/right-click handlers can tell what each call does without going to look it up: that it reads or writes a preset list entry, moves the PTZ head to an absolute position, or forwards a mouse PTZ gesture to the live viewer. These call sites should use names that describe what each native routine does, consistent with the naming used elsewhere in the project, and behaviour must stay the same.

In this file the preset handlers use four Module1 entry points whose names tell me nothing. azh fills an stCfgFilePreset from m_pPresetList at index e.nParam1 and returns whether it succeeded. azi writes the record back after SetCurrentPosition has updated it. bll takes the preset's fPan, fTilt and fZoom plus three true flags and drives the live viewer there. blm takes the live viewer, a command code (5 for a drawn rectangle, 3 for a right click) and then coordinates and window size. The rest of the project is getting the same renaming: aza, azd and azg become ConstructLinkedList, InitializeLinkedList and SetLinkedListExportFunctions, bkt, bkw and bky become the Connect, Start and Stop calls on the live viewer, and blm becomes SendMousePtzCommand in the camera, zone, bridge and wizard dialogs. So the linked-list getter and setter here should become GetLinkedListItem and SetLinkedListItem, bll should become SetPtzAbsolutePosition, and blm should become SendMousePtzCommand.

I rename the declarations in Module1 rather than adding wrapper methods that forward to the old names. Wrappers would leave two names for every routine, and the other dialogs would drift between the two. Because every caller has to move at the same time, I still need to search the project for any leftover azh, azi, bll or blm references. The compiler will flag any I miss, since the old symbols will no longer exist.

Arguments stay exactly as they are. That includes the command codes 5 and 3, the nX1+1 and nY1+1 trick that turns a right click into a one-pixel rectangle, the three true flags, and the casts to int. GC.KeepAlive stays in place. There is no logic change, so the real check is that the project builds. After that, a quick manual pass on the preset dialog should confirm that setting a preset, testing a preset, drawing a rectangle and right-clicking still drive the camera as they did before.